Two bugs need fixing. Running "uncalias" before any alias exists should give the normal "no such alias" reply, not fail. Also, silencing speech with "callate" or restoring it with "hablar" leaves the Tools menu's silent-mode item showing the old state, so F8 then toggles the wrong way instead of undoing what was typed.

In the uncalias branch, the code checks _al_col.Contains(cmd[1]) directly. When no alias collection has been loaded yet, _al_col is probably null, so that call throws instead of printing "No existe ningún alias con ese name.". The simplest fix is to treat a null collection as "not found" in that same condition. That keeps one message path, and I don't have to create an empty collection that other code might read as loaded.

The "callate" and "hablar" cases set the silent field but never touch MnuHerramientasModoSilencio. The menu handler, which F8 probably triggers, likely toggles from the item's Checked state. So after typing "callate", F8 turns silence on again instead of off. I'll set Checked alongside silent in both cases. Tests should cover uncalias on an unstored alias, and a run of callate, then the menu click, then speech being heard again.